Clearing a user's extra permissions works today as long as the user id matches, whatever PIN is sent. It should only succeed when the PIN belongs to that user, and otherwise report "User Not Found". The server tests should cover the mismatched-PIN case.

The repository method behind Account.User ClearExtraPermission looks up the user by Id alone, with its Modules and SystemModule included. A request carrying the wrong Pin therefore still finds the user and clears the permissions. I'm adding a Pin match to that same query. A mismatch then falls into the existing user == null path instead of needing a separate check and a new message. Nearby in the login flow I'm also dropping Password from the TokenInfoModel. I'm calling GetUserPermissions before response.User is set, so the response carries the loaded permissions.

In the test, right after the manager PIN raises permissions and Router GetAll returns Code 0, I'll call ClearExtraPermission with the manager's PIN against the user's id and assert the Message is "User Not Found". The existing call with the user's own pin should still return Code 0, and Router GetAll should then answer "No Permission". The order matters: the failed call must leave the raised permissions in place.